After a document logical adapter has been compiled once and its nets or harness nets have been looked up, compiling it again leaves lookups returning the nets from the first compile. GetNet and GetHarnessNet compile before reading, but they still answer from the maps built on the first lookup. So edits followed by a recompile are invisible to net lookups, and callers get stale or missing net adapters. Every compile should be followed by lookups that reflect that compile's result. Copies of an adapter should keep working and should not be disturbed when a different instance recompiles.

Right now the constructor wraps CollectNetsMap and CollectHarnessNetsMap in Lazy instances held in readonly fields. The first lookup fills them, and from then on they never change. The compile method swaps in a new UDMModelBuilder and calls Build, but it leaves both lazies alone. That means whatever the collector produced at first access is kept forever, even though the comment says GetNet and GetHarnessNet compile first so the lookup should see the compiled collector. That guarantee only holds for the very first lookup, and that's the bug.

My fix is to drop readonly from netsMap and harnessNetsMap and assign fresh lazies right after udmModelBuilder.Build() returns. The next lookup will then collect from the new builder. I thought about building the maps eagerly during compile, but that costs time on compiles whose nets nobody reads. I also thought about keeping a compile counter and checking it on every lookup, but that adds state and branching. Replacing the lazies keeps the deferral and matches the way the builder is already replaced. If Build throws, the old lazies stay in place along with whatever udmModelBuilder now holds. That is an acceptable edge case, because the exception propagates anyway.

The protected copy constructor shares these fields by reference. The copy currently gets the source's lazies, its builder, and its port and sheet-entry maps, and the comment says a compile through one instance is seen by all of them. That comment is already wrong about the builder, because compile assigns a new one per instance. Now it will also be wrong about the net maps, because reassigning the field only affects the compiled instance. The physical-copy list is a shared list object that is never reassigned, so it stays shared. I'll rewrite that comment to say copies start from the source's state and a compile replaces the builder and net maps of the compiled instance only. I'll also extend the constructor comment to say the maps live until the next compile. Whether callers depend on copies seeing the source's recompile probably needs a look.

Tests should cover three things. First, compile, look up a net, change the schematic so that net's set changes, compile again, and check that GetNet and GetHarnessNet reflect the second compile. Second, a copy made before a recompile of the source keeps answering from its own maps. Third, a lookup with no intervening compile still returns the same cached adapter instance.